Three bugs in the migration tool need fixing. The List command crashes when an installed product has a Setup registry key with no "path" value, when it should skip that product and still list the others. Exporting a user-added folder stores its files under broken names, so files in subfolders don't land where they belong in the archive. Copying a profile (for example the backup made on import) expands environment strings in REG_EXPAND_SZ values instead of keeping them exactly as stored. Each fix should come with a test that guards it.

The product scan opens each product's Setup subkey and calls ToString on GetValue("path"). When the value is missing, GetValue returns null and ToString throws, so the whole List command fails. The null check on the next line was clearly meant to skip such entries, but the exception happens before it runs. Reading the value with "as string" keeps that existing check and makes it work. To test this, I create a Setup key under HKLM for an extra product with only a "version" value. I run List inside try/finally so the key is always deleted. Then I assert that the exit code is 0 and that the real installations are still printed.

For added folders, the export takes each file's path relative to the folder by cutting off fn.Length characters. That leaves the leading separator on the name, so the archive entry name comes out wrong. Using fn.Length + 1 removes the separator as well. That is probably right as long as the entries in addList have no trailing backslash; I still need to check how trailing separators are handled. The test creates a folder with a subfolder and a file in it and exports with that folder in addList. It then finds the catalogue setting whose value is the folder and expects the entry "<name>/sub/note.txt". To reuse ImportTests.WithSettings from here, I make it internal.

The registry copy has a comment saying values are read as stored, but GetValue expands environment names by default. Passing RegistryValueOptions.DoNotExpandEnvironmentNames makes the code do what the comment says. The import backup test should check that an ExpandString value such as %HOME%\Support reaches the .bk0 profile unchanged.